Pinch-zooming on the scrollable, zoomable view feels broken. If only one finger moves while the other stays still, the content does not scale at all. Also, when a pinch ends outside the allowed zoom range, the automatic snap back toward the upper or lower limit speeds up and overshoots instead of easing to a stop at the limit. Both should behave smoothly.

In the two-touch branch, scaling only runs when both `t_touch0` and `t_touch1` report `TouchPhase.Moved`. A common pinch keeps one finger anchored, and that touch reports Stationary, so `HandleScale` is never called. Requiring either touch to be Moved is enough. The distance ratio against `_preDistance` and the midpoint of `t_pos0` and `t_pos1` still give the right scale and pivot when only one finger travels. The earlier branch that resets `_preDistance` and calls `StopMovement` is left as is.

For the auto-scale, I pick `_autoScaleInitSpd` as 2·d/`_autoScaleTime`, where d is the distance from `t_scale` to `_autoScaleUpper` or `_autoScaleLower`. The acceleration is currently given the same sign as the speed. The per-frame code probably evaluates init + v·t + ½·a·t², which I still need to confirm. If so, that lands at 3d, so the animation accelerates and overshoots. Negating `_autoScaleAccSpd` to −2·d/T² makes the position reach exactly d at T with zero velocity, which is a clean ease-out. I prefer this over changing the speed, because both bounds share the same formula. A test should check that the scale ends exactly at the bound at `_autoScaleTime` with no overshoot, from above and from below. It should also check that a one-finger-moving pinch changes the scale.